The generated lobby character screen gives `UILobbyCharacter.characters` only three slots, but the code fills one slot per view in `CAMERA_POSITION`. It also leaves such arrays empty when a component is built without objects, such as a blank placeholder. Both cause out-of-range indexing. Arrays need their declared sizes in every case.

When the host builds a serializable array field, it looks the field up in `ArraySizes` and creates an array of `Math.Abs(count)` elements. A negative count means that many empty slots, which the game's code fills. The lookup is skipped unless `objects` is set. Any component built without objects therefore gets zero-length arrays, even for keys listed in the table. That case probably covers the blank placeholder a sub-stage prefab falls back to when its pack file holds no bytes. Separately, `UILobbyCharacter.characters` is sized -3, on the idea that it holds the avatar and two monsters. The lobby actually indexes it by view of `CAMERA_POSITION`, which I take to be eight views.

My fix is to drop the `objects` condition so the table always decides the size, and to set the lobby entry to -8 with a corrected comment. I'll confirm that eight matches `CAMERA_POSITION`. Dropping the condition also sizes the other listed arrays on object-less builds, such as `UIAdventureResult.character_info` and the Patch fields. I need to check that none of those entries expects to stay empty there. The tests should register a sub-stage prefab beside each stage scene with an empty pack file, so loading uses the placeholder path. They should then confirm that loading does not fail.